The service test starts mono-service with ServiceByPassSIV4Local.exe by looking for it in the AppDomain's base folder. Under some test hosts that folder is the host's own folder, not the test build output. The executable is then not found and the test fails. The test should find the executable wherever the test assembly is.

Right now the test builds the executable path from AppDomain.CurrentDomain.BaseDirectory. That assumes the base folder is the folder holding the test binaries. When a test host runs the tests, the base folder is probably the host's own folder. ServiceByPassSIV4Local.exe sits beside the test assembly, not there. So mono-service is pointed at a missing file, no aviso is ever published, and broker.Wait for the "1-1" version has nothing to receive.

I'll anchor the path on the folder of the ServiceTests assembly instead, using Path.GetDirectoryName of its Location. The executable sits next to that assembly in every run mode. The -d and -l arguments use work and stay unchanged. The Log field in the other test helper still uses BaseDirectory. I'm leaving it as it is and only correcting its summary so it says the log lives in the test host's folder. The test itself should keep pinning down that the service, once started, publishes the aviso for the plan.